When I look up a purchase that belongs to a different branch, I get the "Branch differ" alert, but the form still holds the other branch's record in the background. It should go back to the purchase I had before the lookup, so I don't end up editing or saving a record from the wrong branch.

In the search handler, once a row gives a PurcId greater than zero, Purcmst is replaced by the result of PurcmstService.Details. After that comes the branch check. If GlobalVars.gnBranchId is set and the loaded record's BranchId is positive and different, the handler shows "Branch differ" and returns. By then, though, Purcmst already holds the foreign-branch record. The UI probably never gets refreshed with it, so what is on screen and what is in memory no longer match, and a later save or edit could act on the wrong purchase.

Two fixes come to mind. I could load into a local and assign only after the check passes, but the code between the fetch and the check probably reads Purcmst directly. The smaller fix is to keep a reference to the previous Purcmst before fetching and put it back on the branch-mismatch return. If the previous value was null, restoring null is still correct. A test should search a purchase from another branch and check that Purcmst still refers to the previous object.